The customs-code checks on CustomsCode reject valid values. A five- or eight-digit code such as "10005" or "10005020" fails validation, while two-digit codes pass. The same problem affects the other customs office, commodity and port code properties. Each pattern should accept exactly one of its listed lengths as the whole value, and nothing else.

Right now the attribute carries the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As far as I understand RegularExpressionAttribute, it only accepts a value when the match starts at index 0 and covers the whole string. The engine takes the first alternative that matches, so "10005" yields a two-character match on "10", which is not a full-length match, and the value is rejected. Anchoring the pattern as ^(?:...)$ forces the engine to backtrack into the longer alternatives until one consumes the entire input. The non-capturing group keeps the anchors applying to every branch, not just the first and last. It also makes the pattern unambiguous for any consumer that treats it as a plain search rather than a full match. I am keeping [0-9] and the length sets unchanged, so only the matching semantics change.

The same unanchored alternation recurs across many model classes: CustomsOfficeCode, the CommodityCode variants using \d, the TN VED goods code, and PortCode. All of them need the same treatment, and I should search for any remaining unanchored copies. Tests should pin these cases: "10", "10005" and "10005020" pass; "1000" and "1000A" fail. Null or empty should still be accepted by this attribute.